The content classes use inconsistent names for the same Body sibling-lookup and formatting-copy helpers. Row uses GetPrevious and GetNext, Cell uses FindPrevious, Run uses GetPreviousContent, and the shapes use opaque names like r and s. Unify them under descriptive names so the navigation and cloning code is readable and consistent.

Today Row.Previous calls ParentBody.GetPrevious<Row>, scanning back from Start to the nearest End marker. Row.Next calls GetNext<Row>, scanning forward from End to a Start marker. Row.Clone copies formatting through IFormattingSource2.AssignContentReference. Other classes reach what is probably the same helpers under different names. Cell uses FindPrevious and FCOCopyContentsTo, Run uses GetPreviousContent, and GroupShape, CanvasShape and Hyperlink use r, s and ai. That makes it hard to see that they share one mechanism.

I'll name the Body helpers findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList, and the copy method CopyDirectFormattingTo. In Row only the call sites change, and the marker arguments stay exactly as they are. The declarations on Body and IFormattingSource2 and every caller need to agree. That includes Table's split call and Hyperlink's GetProperty overload, and I still need to check the callers across the rest of the project. Tests should confirm that Previous and Next on the first and last rows still return null, and that a cloned row keeps its direct formatting.